The collection-browsing code still uses the old names for the collection models: `CollectionOverview` for a list entry and `CollectionDisplayType` for a group's layout size. Other parts of the codebase now use the newer names, `CollectionEntry` for list entries and `CollectionSize` for the size, with `CollectionDetails` for a full collection. So this list component no longer lines up with the API layer and the selection page that feed it, and it probably won't compile against them. It should take and produce the same model types as the rest of the collections feature, and the list should behave exactly as it does today.

Right now this collections list takes `List<CollectionOverview>` in several places: `ShowCollectionSearchPreview`, `PopulateCoroutine`, `PopulateUserCollections` and `PopulateSearchPreviewCollections`. When it lazily builds the "My Collections" and "COLLECTIONS" groups, it fills them with new `List<CollectionOverview>` instances. In its layout switch it picks the large, medium or small grid prefab by matching `group.DisplayType` against `CollectionDisplayType.Large`, `Medium` and `Small`. Across the collections feature the models are now called `CollectionEntry` and `CollectionSize`. `CollectionGroup.Collections` holds `CollectionEntry` items, and `SelectCollectionPage` and `CollectionsApi` already use the new names. So the way to fix this is to move this file onto those names.

I'm renaming at the use sites rather than adding aliases or adapters. The types carry the same data, so a wrapper would just keep two vocabularies alive and hide which one is the real one. In every method signature and every list initializer, `CollectionOverview` becomes `CollectionEntry`, and the switch cases become `CollectionSize.Large`, `Medium` and `Small`. The branches themselves don't change. Large still shows only the first collection of the group. Medium and small still call `grid.Populate(group, page != SearchMenuPage.Page.MySongs, false)`. The null and empty checks in the populate methods stay as they are, and so does the coroutine's wait for Destroy to take effect.

One thing I need to confirm is that `group.DisplayType` is now typed as `CollectionSize`. If the property kept the old enum, the case labels wouldn't compile. I should also check that the member names Large, Medium and Small still exist on the renamed enum. In `CollectionsApi`, the page enum's member name is lower-cased and sent to the server as `page_ids`. That makes me wary of any rename that could leak into request values. Here only the type name of the display-size enum changes and the member names stay the same. Still, it's worth checking whether `CollectionSize` is parsed from a server string anywhere. The other callers of `ShowCollectionSearchPreview`, such as the search menu, need to pass `CollectionEntry` lists as well.

Behaviour should be identical, so the tests should pin that down. A group whose size is Large, Medium or Small should instantiate the matching prefab. A null or empty list passed to `ShowCollectionSearchPreview` should leave the list cleared with `HasLoadedCollections` false. The user and search-result groups should get the same titles as before. Mostly, a clean compile across the collection files is the real check.